Opening an editable SEEMP sub-view crashes with a null reference when the record has no parameter detail. The view should load normally in that case, with only the target list tracked for unsaved changes and forwarded to the host.

In the editable branch, the view takes a dirty baseline and subscribes RaiseExternalChanges to PropertyChanged on ParameterDetail. It then does the same for each item in TargetList. When ParameterDetail is null, which probably happens for records that have no parameter data yet, the first call throws. Load then stops before the target list items get their baseline or their handlers. I am guarding only the ParameterDetail part with a null check. The TargetList calls stay as they are, so targets are still baselined and forwarded. I do not want to return early or wrap the whole block, because that would skip target tracking for the same record.

One edge case needs a look. If ParameterDetail is assigned later, it will have no handler attached, and its edits will not reach the host. I still need to check whether anything unsubscribes RaiseExternalChanges from ParameterDetail and whether those places need the same guard. A test should load an editable view with a null ParameterDetail and a non-empty TargetList. It should confirm that no exception is thrown and that a target edit still raises the external change.